When receiving with carton input turned on and split units of measure, saving an entry from the items screen needs clearer, dependable rules. Entering several cartons should save one detail per carton, each with one carton's quantity and stocking quantity, not a single combined row. Once the receiver line's expected quantity is fully counted, a further save for that item should tell the user there is no open line, save nothing, and leave the entry on screen so it can be corrected. Receivers are reconciled against these details, so extra or merged rows give wrong counts.

The receiving test for the items screen sets the program to eReceiving with full text entry and opens the databases. It builds a receiver with one line for A100 expecting 5, and sets the current status to "000000001". It then opens gfrmItems the way gfrmMain does, types A100 with a quantity of 3, and clicks withEventsField_btnSave. It checks that Counted is 3 and that exactly one Details row has Quantity=3. That only covers the plain path. Carton input with a stocking quantity, and what happens once the line is full, are not pinned down anywhere, so I want the same test to cover them through the real form.

To get there, the test must switch carton input on for the program with Info.setInputCartons(..., "Yes") before the databases open, and set Options.SplitUOM to Yes so the stocking quantity box matters. With split UOM on, the first save should also fill tbStkQty, here with 3, so that it stays a valid entry. Its existing assertions should still hold.

Next, I save A100 with a stocking quantity of 4, a quantity of 1 and 2 in tbCartons. The assertion is that exactly two Details rows have Quantity=1 and StockingQty=4. That is one row per carton, each holding one carton's figures rather than the totals. It brings the counted total to the expected 5, which sets up the edge case: one more save of quantity 1 finds no open line. For that save I expect exactly one message box. tbQty should still read "1", so the entry is not cleared, and the Details count for the receiver should stay at 3.

Counting and closing the message box needs the helper that already does this in ControlTests. ClosingMessageBoxes is private there, so I'll make it internal rather than copy the timer loop. I'm driving the screen by clicking the save button, not by calling a save method directly. That way the test goes through the same validation and carton splitting a user would hit. Whether the items form itself needs changes for the per-carton split or for keeping the entry still needs a look when I run this. The assertions state the behaviour either way.